The logger used throughout the ATC and speech handling code is referenced by an unreadable, hash-like name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. Every Info and Error call in the readback checks, transponder handling, ATIS building, altitude checks, departure requests and waypoint transitions goes through it, and nobody reading those methods can tell at a glance that it is just the class logger. Please give it a clear, descriptive name everywhere it is used. What gets logged and when must not change. This is purely about making the code readable and easier to maintain.

Right now every handler in this file, including handleATCResponseSpeech, handleATCResponseTransponder and handleATCResponseUndefined, writes its trace messages through a member called cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. Examples are "Checking prefilled speech fields", "Freq is matched", "Freq not matched: …" and "Subjects: …". The same member appears across the other ATC manager pieces: the arrival airport lookup, BuildAtisText and the heading report, the positive check, CheckAssignedAltitude and DoEventOnChange, the departure request handlers, and the waypoint transition and approach established handlers. Its role is obvious once you read the calls, but the name itself says nothing. That slows down every read of these methods, and it is easy to confuse with other opaque names nearby, such as c0a9390903aa5bf383bdc8f75a3fba3b4 in the frequency check.

The fix is a rename to classLogger. That name states what the member is, the per-class logger, without suggesting anything about output targets or levels. I am keeping the message strings byte-for-byte identical. Anyone grepping logs for "Freq not matched" or "***Failed to build the positive check" should see no difference, and no log level changes either: Info stays Info and Error stays Error.

I considered adding a second member named classLogger that points at the old one, so the old name could stay for a while. That leaves two names for one thing, which is exactly the confusion I'm trying to remove. Nothing outside these classes should be reaching into a private logger by that name anyway, though I still need to confirm that. A plain rename of the declaration and every reference is cleaner. I'm also deliberately not renaming c0a9390903aa5bf383bdc8f75a3fba3b4 or any other unclear identifier in this pass. Mixing those in would make the change harder to review, and I don't yet know what each of them is for.

The part that needs care is where the logger is declared. Many of these methods look like pieces of one partial class spread over several files, so one declaration probably serves them all. BuildAtisText is internal static, though, so whatever it resolves to must be a static member reachable from that class. Other classes, such as the one under the Speech namespace, may have their own declarations that also need renaming. I need to check each declaration site, rename it, and make sure no file still refers to the old identifier. That includes files I'm not editing for logic, since a single missed reference will fail to compile. A project-wide search for the old name, coming back empty, is the real completion criterion.

Edge cases are minimal because behaviour doesn't change. In handleATCResponseSpeech the early return when the controller dictionary lacks "frequency" still logs "Speech fields are missing from controller" before returning. The mismatch branch still logs the shortened 25 kHz value produced by Helper.ShortGA25kHzFreq. In the catch blocks the exception text is still appended through exc.ToString() and e.ToString(). I need to make sure no local variable or parameter in any of these methods already uses the name classLogger. If one does, it would shadow the member and silently redirect calls, so the search has to cover that too.

For verification, the build succeeding is the main check, since a missed reference is a compile error. Beyond that, a test worth having pins down that these handlers still emit the same messages at the same levels. For example, handleATCResponseSpeech without a "frequency" field should log the missing-fields message and return, and a mismatched readback should log the "Freq not matched:" line. That guards against a rename accidentally pointing at a different logger instance.